The arcade controller's hit, miss, hit-marker and lamp code is hard to follow because its locals have meaningless names like num, num1, num2 and child. Some loops also copy an array into a throwaway variable before iterating, and one debug toggle stores a bool as an int only to compare it with zero. Anyone tuning bonus arrows or the ring streak has to decode these first. I'd like these methods to read clearly, with names that say what each value is, and with no change at all to gameplay, scoring, popups or UI placement.

In Hit, the local num starts at 0 and becomes 5 only when every entry in Sectors is "done". It is then passed to UpdateArrowsCount and shown in pop_t_arrow as "+5". num1 counts the sectors marked done. child is the grandchild transform of shooter.currentArrow, and the score, combo and arrow popups are placed relative to its position. Miss takes the same grandchild into a variable also called child and places the "-1" popup from it. UpdateHItPointUI takes that grandchild as a GameObject named gameObject, takes its first child as go, reparents go to the target to read localPosition in target space, and then reparents it back. None of these names says what the value is for.

The behaviour itself is fine; the problem is readability. I'll name each value by its role. num becomes bonusArrows, num1 becomes sectorsDone, and child becomes arrowTip in both Hit and Miss. In UpdateHItPointUI I'll use arrowTip and hitMarker. "Tip" is my reading of a transform two levels under the arrow that the popups are positioned from. If the prefab says otherwise, I'll pick a different name, but I'll use the same name everywhere that path is used. The existing comment already calls go "the hit marker", so hitMarker matches it.

In UpdateLamps, targetLamps and aimLamps are copied into targetLamps1 and aimLamps1 before each foreach. The copy adds nothing, because foreach over the field already takes the array reference once at the start of the loop. I'll iterate the fields directly and rename the counters to targetLampNumber and aimLampNumber. I'm not folding the two loops into a helper. They differ only in which lamp array they iterate and which combo counter they compare, and a helper would be a structural change I don't need to make for readability.

The debug toggle sets int num to 1 or 0 from hitPointUI.activeInHierarchy and then calls SetActive(num == 0). That is the same as SetActive(!hitPointUI.activeInHierarchy), which matches the comment above it: hidden when the marker is active, shown otherwise. I'll write it that way.

Edge cases are about keeping behaviour identical. The reparent round trip in UpdateHItPointUI must still put hitMarker back under arrowTip.transform, the same object that was its parent before. The offsets added or subtracted from arrowTip.position stay exactly as they are. The bonus arrows stay at 5, still granted before Miss-style arrow deductions elsewhere, so the existing comment about the net gain of 4 still holds. The ring streak test stays at exactly five done sectors. The lamp comparison stays >=, so lamp n lights when the counter is at least n. I also need to make sure the new names don't shadow any fields in ControllerArcade. In particular, the old local named gameObject shadowed MonoBehaviour.gameObject, and that goes away.

No other file should need changes, since all of these are locals inside private methods. To confirm the change is safe, I'd check that a five-sector streak still shows "+5" near the arrow, that a miss still shows "-1" at the same offset, that lamp colours follow the combo counters with the >= threshold, that the hit marker still lands at (z*50, x*50) and returns to the arrow, and that the debug toggle still flips the panel opposite to the marker's state.